Several private names in this UI logging class are hard to read. The two saved thread cultures are called culture1 and culture2, the list handed out by GetLogItems is logList_, the file writer is logWriter_1, and the field behind the Displayed property is Displayed_. None of these say what they hold, and the trailing underscores and digits suggest copies or leftovers that do not exist. Please give them clear, conventional names so the code is easier to maintain. Behaviour must not change in any way. Logging, file output and culture restoration must work exactly as they do now.

The class keeps three collections of log entries. Only one of them, currently logList_, is returned by GetLogItems, replaced by SetLogItems, and appended to when an entry is shown in the list, either directly or through the dispatcher. The file writer logWriter_1 is opened in OpenLogFile, closed there when it is already open, and written to under the oc_logger lock. The Displayed property is a plain get/set over Displayed_. In two catch blocks, one near the top of the file and one in the private constructor's setup, the code saves the thread's CurrentCulture and CurrentUICulture into culture1 and culture2. It then switches both to en-US, formats an error string, and puts both cultures back.

None of this is broken. The names just hide meaning. culture1 and culture2 differ only by a digit, yet one holds the formatting culture and the other the UI culture. Because they are restored to different properties, swapping them by mistake would be easy and hard to spot. The suffixes on logList_ and logWriter_1 hint that another list or writer exists, and there is none. Displayed_ breaks the lower-camel convention the other private fields mostly follow, such as logFileName and logWriterOpen.

I am choosing a pure rename. culture becomes the saved CurrentCulture and uiCulture the saved CurrentUICulture, matching the property each one restores. The other three become logList, logWriter and displayed. I am not pulling the duplicated culture-switching block into a shared helper, even though the code clearly invites it. That would change structure, and this task is only about readability without behaviour change. I am also leaving Logger_Verbosity and Logger_ShellOut alone to keep the change narrow.

Collisions are the main thing to check. C# is case-sensitive, so a field named displayed next to the property Displayed compiles fine. logList has to stay distinct from logListFiltered and logListFull, which it is. I still need to confirm the class has no other member already called logList, logWriter or displayed. For the locals, C# rejects a nested local that shadows one in an enclosing scope. So I must make sure neither method already declares a culture or uiCulture variable in an outer scope. Each rename must also cover every use: the lambda passed to BeginInvoke, both lines in OpenLogFile, the WriteLine call, and both accessors of Displayed.

The summary comment above the collections names logList_ and has to be updated too, or it would point at a field that no longer exists. These fields are private, so other code should not depend on them. Anything that reaches them through reflection or by field name in serialization would still break, and I should search the project for the old strings before finishing.

A test should pin down that nothing observable moved. After a change of culture, both thread cultures must come back to their earlier values once the error path finishes, each restored to the right property. GetLogItems must return exactly the instance passed to SetLogItems. Writing a shown entry must add one item to that collection. File output must keep the same line format. Displayed must return the value last assigned.